Winning a fight can stall or throw an error when the "fight_win" sound fails to play, for example when audio is missing or disabled. The win story should still be read and the view should still close. A missing sound must never block progress through the game.

In FightView there are two places where a fight win is handled. Both call AudioController.Play("fight_win") and then wait on WaitForSeconds(winAudioObject.timeUntilEnd) before calling fight.storyReader.Read(fight.win), setting fight to null and calling OnNavigation. If Play returns null, which probably happens when the clip is missing or audio is unavailable, reading timeUntilEnd throws a null reference inside the coroutine. The coroutine then stops, so the win story is never read and navigation never happens.

I want to keep the wait when a sound exists and skip it when it does not. So I'll put a null check around the yield in both places, and the rest of the sequence will run either way. I'd rather guard here than change AudioController, because other callers may depend on what it does now. A test should cover a fight win with no playable "fight_win" clip and check that the win story is read and OnNavigation fires. It should also check that the wait still happens when the clip plays.